In the UBL 2.1 parser, each field that writes to a delivery's address repeats the same four null checks to build the delivery, shipment, inner delivery and address before setting its value. One copy writes the outer delivery type as global::UBL21.DeliveryType and the other as UBL21.DeliveryType, so the copies already differ. I want each field to get this address chain from one shared place, so the copies stay in step and adding new address fields is simpler. Parsed output must not change.

Right now, when the parser handles the delivery address ID and the CitySubdivisionName for record i, each field first checks whether deliveries[i] is null and creates a DeliveryType if it is. It then does the same for Shipment with a ShipmentType, for Shipment.Delivery with a DeliveryType, and for DeliveryAddress with an AddressType. Only after that does it assign its value. The block is copied into every field so that whichever field runs first builds the chain. One copy names the type with the global:: qualifier and the other does not. That is probably harmless but it shows the copies are already drifting. I will move the lazy creation into a helper that takes the deliveries array and the index, so each field makes one call before it writes. The helper has to create only what is missing, exactly as the checks do now, so that an address one field already filled in is not wiped when the next field runs.

Field order must not matter, and so the existing comments stay. Other delivery fields elsewhere in the file may repeat this pattern, and it is worth a look to see whether they can use the helper too. Tests should check that parsing a record with only the ID, only the CitySubdivisionName, or both gives one address that holds the values present. They should also check that records with empty values still leave deliveries[i] null.